When a user switches the app language (for example to Deutsch), switches built on CustomSwitch keep showing their old on/off captions. The filter switch should read "aus" in German right after returning from the language screen, the same way labels and buttons already update.

Today CustomSwitch.UpdateLanguage writes the localized "On"/"Off" strings straight into the _textOn and _textOff backing fields. Even the TextOn and TextOff setters do nothing but store the value. No property-change notification fires, so the Android renderer never learns the captions changed. The native switch keeps whatever it was given when it was first created. I route UpdateLanguage through the public setters and have them call OnPropertyChanged. Then the renderer overrides OnElementPropertyChanged and, when either TextOn or TextOff changes, copies both onto Control. Copying both keeps the pair consistent whichever name fires. Re-creating the renderer or re-localizing inside the renderer would duplicate Localize logic, so going through bindable notifications is the cleaner path. Other platform renderers probably need the same handling, which still needs a look.

The UI test for changing the language to Deutsch should check this. After "back", it expects filterSwitch to show "aus", and it separately asserts that app.Output still contains "buttonMyProfile [CustomButton]: Mein Profil". That way it checks both the switch caption and the existing button translation.